The gamepad button names are a mix of shouty abbreviations (UP, DOWN, L, R, L3, R3, ST, SE) that do not match the names the GamePad API uses for the same controls. This makes the polling code hard to read and easy to get wrong. The menu's up/down handling also tests the incoming input index against button values such as LeftStickUp and LeftStickDown, which are a different kind of number. I want the buttons named after their GamePad counterparts: Up, Down, Left, Right, LeftShoulder, RightShoulder, LeftStick, RightStick, Start and Back. The menu should react to the input it actually receives.

Each frame, this polling method clears statePressed and then ORs in one InputButton bit per control that is down. The D-pad directions set UP, DOWN, LEFT and RIGHT. The left thumbstick sets the same four direction bits when an axis is at or beyond 0.1 in either direction, so small drift stays at rest. The face buttons set A, B, X and Y. The shoulders, stick clicks, Start and Back set L, R, L3, R3, ST and SE. After that, it works out which bits are set now but were not set last frame. The logic is fine. The problem is the vocabulary. L3 and SE give a reader no obvious link to Buttons.LeftStick and Buttons.Back. Because the line just above names the GamePad field, a mismatch stands out as noise.

I'm renaming the enum members so that each one matches the GamePad field it is read from: LeftShoulder, RightShoulder, LeftStick, RightStick, Start and Back, with the directions written as Up, Down, Left and Right. I could keep the old members as aliases alongside the new ones, but that leaves two spellings for every button and no pressure to move callers over. A clean rename lets the compiler point at every remaining use. The bit values must not move. The new constants for input actions depend on ACTION_n being InputButton bit n-1, which means Up is bit 0 and the order runs through Y. So I rename in place and keep the declaration order and values as they are. The enum's own file still needs a look to confirm that.

The same confusion shows up in the menu handler. There, param1 on an Input message is an input index from 0 to 7, but the code compared it with InputButton.LeftStickUp and LeftStickDown. Those are button masks, not indices. I'll compare it with 0 and 1 instead, which match the comment saying up sends Command 0 and down sends Command 1. Those members then disappear along with the rest of the old names. To tie action slots to buttons, I'll describe the mapping through named constants built from the renamed members, so the relationship is readable.

Any other code that uses the old names, such as keyboard mapping or other menus, probably needs the same update. Building the whole project will list those uses. Stick thresholds stay exactly as they are: 0.1 and above or -0.1 and below counts as a press, and anything strictly between does not.

A test should check the following. Each GamePad control sets the bit with its matching name. A stick deflection of exactly 0.1 or -0.1 registers, and a deflection just inside that range does not. The new-press mask only reports a held button on its first frame. A menu receiving Input with param1 0 sends Command 0 and a Sound with param2 0, and with param1 1 it sends Command 1 and a Sound with param2 1.